The clustered cache details page in the web manager reports the cache as not running even after the node has actually started it. The page should say it is running once a server runs it, so operators can trust what the page tells them about cache state.

The provider decides whether a clustered cache is running by walking the server statuses and returning true when any `NodeStatus` equals "Running". The node status strings the servers report probably never contain that word. A started node more likely comes back as "Connected", so the check never matches and the details page always shows the cache as stopped. The smallest fix is to compare against "Connected" in that loop. I will leave how the status is produced alone and keep the same any-node-counts rule.

The existing details-page test never starts the cache, so it could not catch this. I'll extend it. I register the clustered cache and rewrite its config file so the fixed `tcp-port="7913"` becomes a free port, which avoids a clash with another run. Then I start it on the fixture server and assert the page contains "running: True" next to the topology and server checks it already makes. The existing finally block still unregisters the cache.